In the dictionary grids, if a user types a new value into a cell and clicks Save on the toolbar while the cell is still in edit mode, the typed value is not reliably written to the database. Saving should commit whatever is in the edited cell, so users do not lose edits.

Today SaveData in these dictionary forms runs Validate and then SlownikiSql.EndEdits(bs). That ends the edit on the binding source's rows, but a value still sitting in the grid's cell editor probably never reaches the DataRow. Clicking a toolbar button likely does not take focus from the grid, so the cell stays in edit mode. The existing tests hide this, because they set the DataRow or DataRowView value directly and call EndEdit, which skips the grid. The fix is to call dgMain.EndEdit() right after validation and before EndEdits, so the cell's value is pushed into the row first. I am making this change in each form that has the same SaveData pattern.

The tests should copy what a user does. In the GrJN test I position the grid's binding source on the row with Find("GrJN", "T5G"). Then I type "T5H" into dgcGrJN with DokumentyDane.WpiszWSiatce and save while the cell is still being edited. After that I assert that the row under T5H keeps the name "Budynki" and that no T5G row is left. The same change goes into the costs test, on the dgcTyp column.